After one PvP match, going back to the menu and starting a second match in the same run does not work cleanly. The arena manager keeps the last match's fighters and keeps running that scene's clock and banners. Each visit to the fight scene should start fresh, so a second match pairs, fights and is logged like the first.

When the fight scene is wired and the manager object already exists, the code skips creation and just re-points uiNetFight, m_MessageText and the rest at the new scene. The manager survives scene changes, so localPlayer and clientPlayers still hold the previous match's fighters, which are probably destroyed. Coroutines the scene started on msf, such as the clock and the banners, also keep running after the player leaves, and they likely touch UI that no longer exists. That breaks a second match, and it breaks pressing the result button at once.

I'll reset only the scene-facing state: null localPlayer and give clientPlayers a new list. I won't recreate the manager, because its network side must persist. I'll hook SceneManager.sceneUnloaded on each visit where the manager already exists to call StopAllCoroutines, and the handler unsubscribes itself so handlers don't pile up across visits. The test should run two matches in a row and check both are paired and logged, pressing the result button right away.